Resuming from the pause menu before the player taps Go unfreezes the level and starts all the race sounds too early. Resume should leave the level frozen and silent until Go. After Go, it should bring back only the race clips that were actually playing.

Today the resume branch in Pause always does the same things. It sets Time.timeScale to 1 and plays audio1. It plays audio2 and audio4 unless CarControl.win or Timer.loss is set, and it plays audio3 when music is on. So pausing and resuming before Go unfreezes the level and starts the engine and siren clips early. Resuming after Go also starts clips that had not begun yet. The start flags already track this phase: start0 probably stays true until Go, start flips once the race runs, and startSiren marks when the siren has sounded.

I'll wrap the time and audio restore in !start0. Then before Go the Go phase stays in charge of time and sound, and resume only clears pause. Inside that block, I play audio2 only when !start and audio4 only when startSiren. This keeps the existing win/loss guard and the music check. pause = false still runs in every case.

A test should cover two cases. First, resume before Go: pause becomes false, timeScale stays 0, and the Player's audio is silent. Second, resume right after Go: timeScale is 1, and neither audio2 nor audio4 is playing yet.